This frame-view control code is cluttered with noise that makes it harder to read and review. An Overlay is built with its fully qualified namespace path even though the short name works. There are redundant numeric casts in the pixel-unit and aspect-ratio helpers and in a verbose log line. Decimal literals are written as casts from double, and a temporary variable is created only to be returned. I want this cleaned up with no change in behaviour, so that the playback timing and display math are easier to read.

The code around playback timing and display geometry mostly works, but it reads worse than it needs to. When the media service reports an error, the control builds an Overlay through the full path melveLia.MedullaClr.MediaClr.FormControls.FrameViewControl.Overlay. The short name Overlay is already used for the local's declared type on the same line. So the short name resolves in this scope, and the long path is just noise.

The forecast window calculation clamps 60% of the cut range between 0.8 and 5 seconds. It writes those bounds as (decimal)5.0 and (decimal)0.8. Those are double literals cast to decimal. The m-suffixed literals 5m and 0.8m express the same constants directly and are exact. The values don't change: 0.8 and 5 convert to the same decimals, and the comment's examples of 1.8 s, 0.8 s and 5 s still hold. In the verbose log line, delayTime is already declared as double, so the (double) cast inside Math.Round does nothing.

In GetDisplayUnitPixel and GetVideoFrameUnitPixel, the numerator is 2.0f. If DrawBounds and VideoFrameBounds are integer-sized rectangles, the division is already promoted to float. If they are RectangleF, the operand is already float. Either way the explicit (float) casts on the widths and heights add nothing. I'm dropping them, just as I drop the width cast in the aspect ratio.

GetDisplayAspectRatio is the one place where I have to be careful. The division must stay floating point, or integer bounds would truncate the 0.5625 example to 0. I keep the cast on the height and drop only the one on the width. A float divided by an int is still a float division.

In the playback timecode helper, the result goes into a local pBTCo that is returned immediately. Returning the new TimeCode directly is shorter and changes nothing. The frame count stays truncated toward zero by the (long) cast, which is the behaviour the comment documents. That cast is semantic and stays.

I'm not pulling in wider refactors the code might invite, such as renaming MaxForcastTime or reworking the HiddenCursor resource path. Those touch names other code may depend on, and this change is meant to be purely cosmetic. No other files need to change. I should still check that nothing else in this file defines a second Overlay type that would make the short name ambiguous.

A test should confirm nothing moved. First, the forecast window for cut ranges of 0.5, 3 and 20 seconds should come out as 0.8, 1.8 and 5. Second, the unit pixel for 200-pixel-wide bounds should be 0.01. Third, the aspect ratio for 1920×1080 should be 0.5625 rather than 0. Fourth, the calculated playback timecode should still truncate, with 0.99 s at rate 25 giving 24 frames.